When a job runs, its components currently execute in the order they were placed on the canvas. A component placed before the one that feeds it therefore runs before its input is ready, and sequence wires between components are ignored when ordering. Before a job executes, the sequence numbers of each system's children should follow the data and sequence wires. Components that no wire orders, and components on a cycle of wires, should keep their placement order. That way the result no longer depends on the order in which things happened to be placed.

Today a component's Sequence follows placement alone. The old helper comment in the form tests says as much: placing after others means running after them. I want a numbering step on the collection, called from the run manager's Prepare before the executer is built. It should count data wires (output before input) and sequence wires (the To side before the From side), and only those between siblings of the same system. Wires with a missing port end should be skipped.

A plain Kahn-style topological sort would stall on a cycle, and I don't want to break cycles arbitrarily. So I take the transitive closure of "runs before" with Warshall. Then, repeatedly, I pick the first-placed remaining child whose remaining predecessors all lie on a cycle with it. Unconstrained children and children on a cycle then fall back to placement order, and the order is deterministic. The form test has to be reworked so the Add is placed before its integer sources, and it should assert that Add ends up with sequence 2.

In this test file I need components besides the mux. NewMux hardcodes MuxClass, so I add a small New(Type) helper that passes the type's FullName and Name to CreateComponent, and I route NewMux through it. The test needs to pin down several cases at once. b1 is placed before a1 but must come after a2, because a2's To port is wired to b1's From port. That exercises the sequence wire and shows it can override placement. b2 follows b1 by a data wire. Two muxes wired to each other form a cycle, and they must keep their placement order, d before c. The expected numbering is 0 to 5 over a1, a2, b1, b2, d, c. I'm assuming the random source and clipboard output carry the From and To ports the test uses; that still needs a look.